Copy Panel followed by Paste Panel on a web page panel pastes nothing when running on Mono. There the browser has no engine and leaves Url empty, so the copy finds no data. Pasting should give the target panel a web page at the same address, the way it does on Windows.

The copy routine in WebBrowserSource decides whether a source has data by checking MySource.Url IsNot Nothing. It then builds a fresh Uri from Url.AbsoluteUri and stores it in the new control's Tag for ExecuteQuery to navigate to later. On Mono the browser control has no engine, so Url stays empty even after navigation. myHasData comes out False and the paste produces nothing. NavigatedUrl is set in both cases, so I base the check on it. I test it with String.IsNullOrEmpty, because an empty string should count as "not navigated" as much as Nothing does. I also build the Uri straight from NavigatedUrl and not from Url. Guarding only the check would still break on Url.AbsoluteUri, and reading both properties would keep a platform split for no reason.

One edge case: New Uri throws if NavigatedUrl holds something that isn't an absolute URI. It probably always holds a real address, but that is worth a look. The test should open a web page panel at a file URL through the header menu, run Copy Panel on it and Paste Panel on a second panel. It then asserts that the second panel's WebBrowserSource has the same NavigatedUrl.